In the family settings view, the handler attached to CurrentStateChanging is named as if it ran on CurrentStateChanged. That misleads anyone reading why focus moves while the state is still switching. The focus rule also compares visual state names against hard-coded string literals. If a state is renamed, the focus logic silently stops working and nothing flags it. The handler's name should say which event it handles, and the state names should come from one shared place, so the view and its view model cannot drift apart.

Right now, on load, the view subscribes FamilySettingsStatesCurrentStateChanged to FamilySettingsStates.CurrentStateChanging, and it detaches that handler on unload. The comment already explains that the Changing event is chosen on purpose, so focus moves while the visual state is still switching. The method name contradicts that. Inside the handler, focus moves to SuspendFamilySettingsButton only when the new state is "SuspendFamilySettingsState" and the old state is "EnableFamilySettingsState". The literals are typed inline, so nothing ties them to the states the view model actually drives.

I'll rename the handler to FamilySettingsStatesCurrentStateChanging. The attach and the detach must both use the new name, or the detach removes nothing and handlers stack up over repeated load and unload cycles. For the names, I'll compare against constants on ContentControlSettingsViewModel: SuspendFamilySettingsState and EnableFamilySettingsState. I'll put them on the view model rather than as private constants in the view, because the view model is probably what picks the state. A single definition there keeps both sides in agreement. A sibling view gets the same treatment, with FamilySettingsViewModel.ContentUnavailableState replacing its literal, and the usings it no longer needs are dropped there.

The null check on OldState stays ahead of reading its name, because OldState can be null on the first transition. The constants' values must equal the state names used in the XAML; I still need to check that. A test should drive Enable→Suspend and confirm that SuspendFamilySettingsButton gets focus. It should also confirm that a first transition with no old state doesn't throw. Finally, a load, unload, load cycle should leave exactly one handler attached.